In circuit opponent files (08_circuit_opponent_param.dat), each mission record is 0x160 bytes and holds two opponent sets 220 bytes apart. The second set only has room for slots 1 to 3, yet the mission editor still offers later slots for it, which read and write the next mission's bytes. Slots past the record's end should show blank, be disabled, and never write to the file.

The opponent slots in a set appear to sit 44 bytes apart: slot 3 of a set is at offset 88 and slot 4 at 132. With sets 220 bytes apart, slot 4 of set 2 lands at 220 + 132 = 352, which is exactly 0x160, the start of the next mission. The editor probably computes a slot's offset from the set and slot index with no check against the record length. So choosing set 2 shows the next mission's first opponent in MisionCharBox4, and editing it overwrites that mission. For each slot I want to test whether its offset plus its size still fits inside the mission record. If it does not, the character box and its item boxes (for example MisionCharItem8Box5) get disabled. The character box shows the blank entry, which the test expects at index 162, and its change handler returns before writing anything. Setting that index in code must not count as an edit. Switching back to set 1 has to enable the boxes again and reload their real values.

The test builds five zeroed mission records. It puts 7 in set 1 slot 4 and 9 in set 2 slot 3, then opens the file and selects set 2. It checks that slot 3 shows 9 and is enabled, and that slot 4 shows 162 with both it and its item box disabled. A pick in that disabled slot must leave the temp file byte for byte unchanged. Returning to set 1 must show 7 in slot 4 again, enabled.